The selective report ignores the limits saved in a report layout. A user can restrict columns to ranges, or pick individual codes, and these are written as the layout's second line. Yet the report still lists every animal of the included tables, as if no limits were set. The report should list only animals that pass the limits. For each limited column, the animal's value must fall within at least one of that column's ranges. Numbers should compare as numbers and everything else as text. Without this, a user who asks for a subset gets the whole herd and has to filter it by hand.

Right now Create opens the layout file and skips its first two lines. The first line is the sort, which is fine to skip here. The second holds the limits as triples of column code, from and to. Create reads each triple into Header(0..2) and then drops it. Merge walks Animals for each included table. For every row it builds a parameterised INSERT into [Sort Table] with the tag columns, Type, and whatever chosen columns Get_Value can supply. Nothing tests the row against anything, so the limits simply never reach the point where rows are chosen.

I'll keep the triples in a module-level Limits list, clear it at the start of Create and fill it while reading the second line. In Merge I'll wrap the whole command-building and insert in a check on the current row. Update_Status(Count) and Count += 1 stay outside that check, so progress still counts every animal read and not only the kept ones.

The check has to find a limit's value for the current animal, and it has to find it the same way the report columns do. Sex, Expected Calving and the bull counters are read per table from the record's own columns, and Get_Value already handles that by title. So I'll filter in code through Get_Value rather than putting a WHERE clause on the Animals query, which would have to repeat those mappings. I also won't delete rows from [Sort Table] afterwards. A limited column need not be one of the chosen columns, so it may not exist in that table at all.

To turn a code into a title, I'll move the Select Case in Create into a Column_Title(code, data type) function. Create and the limit check then share one mapping, and Create sets Title and Data_Type from its result. Format_Value becomes Friend. I expect another part of the report to need the same display formatting, and where it is used still needs a look.

The rule is that different codes combine with AND, and ranges under the same code combine with OR. A code picked in frmSelectiveCodes arrives as a range from itself to itself, so it fits the same test. A missing value (Nothing) becomes "" before trimming. When both ends of a range are numeric, I compare with Val. That means an empty value counts as 0 and passes any range that includes 0, which I need to keep in mind. Otherwise I use a case-insensitive StrComp against both ends. Text comparison would put "10" before "9", which is exactly why numeric ends must compare as numbers. A code with no Case gets title "", and what Get_Value returns for that still needs checking. If it returns Nothing, the value is "", and whether that passes depends on the range.

A test should build a layout with two ranges on one numeric column. An animal inside the second range should be kept, and one between the two ranges should be dropped. It should also cover a limit on a second column, to show the conditions combine with AND. A range of 9 to 11 should keep a value of 10. A text code picked as a single value should match regardless of case. With no limits line entries at all, every animal should still appear.